Chart layouts don't survive a change of regional settings. The chart's major tick spacing, maximum value and minimum value are saved and read using the machine's number format. A layout saved on a comma-decimal system can fail to load on a dot-decimal one, or load with wrong numbers. A saved maximum equal to the minimum already in effect at load time is silently dropped. Separately, removing, replacing or reordering series leaves the chart and legend out of date. Layouts should round-trip across locales, existing saved layouts should still open, and the chart should stay in sync with its series.

Right now the save code writes MajorTickSpacing, MaximumValue and MinimumValue with a plain ToString(), and the load code reads them back with Convert.ToDouble. Both use the current thread culture, so the stored text depends on whoever saved the file. A value like one and a half becomes "1,5" under a comma-decimal culture. Reading that under a dot-decimal culture either fails or produces a different number. The integer and boolean settings nearby have no such problem. The three doubles are the fragile ones.

The fix on the write side is easy: format these three with CultureInfo.InvariantCulture so new files always use a dot. The read side needs care, because files already on disk were written in whatever culture the user had. Parsing them with invariant rules alone could break layouts that open fine today. I'll add a small static helper, ParseStoredDouble. It first tries double.TryParse with NumberStyles.Float and the invariant culture, and only if that fails falls back to Convert.ToDouble, exactly as the code does now. NumberStyles.Float doesn't allow thousands separators, so a legacy "1,5" fails the invariant attempt and reaches the culture-based fallback. A file written in the user's own culture therefore still reads as before. Text that neither path understands still throws from Convert.ToDouble, the same as today.

The second problem is in the MaximumValue setter. After clamping to ±1e20 it returns early when the value equals MinimumValue, to keep the fixed range from collapsing to zero width. During a load, MaximumValue is assigned before MinimumValue. If the saved maximum happens to equal whatever minimum is in effect at that moment, the assignment is silently dropped, even though the minimum is about to change. I don't want to write the backing field directly from the loader, because that would skip the clamping and whatever else the setter does after storing the value. Instead I'll skip only the equality check while the existing _loading flag is set. I still need to confirm that _loading is actually true around this XML read. I also need to check whether the MinimumValue setter has a matching guard that could bite in the same way, and update the setter comment to describe the new exception.

The third problem is in the series collection-changed handler. There is a branch that calls CreateLegend and sets _Dirty, but nothing there handles Remove, Replace or Move. After such a change, the plotted series and the legend probably still reflect the old collection. For those three actions I'll call CreateChart and then CreateLegend and set _Dirty. The chart itself has to drop or reorder series, so rebuilding only the legend would not be enough. Reset is left alone here, and how it is handled elsewhere is worth a look.

I need ParseStoredDouble and the System.Globalization import. The save and load code must stay symmetric for the three doubles, and I'll leave the other settings alone.

Tests should save a layout under a comma-decimal culture and load it under a dot-decimal one, and the reverse, checking that all three values come back exactly. They should load a legacy comma-formatted file under the same culture that wrote it. They should load a layout whose maximum equals the minimum in effect before loading, and check that the maximum sticks. Outside of loading, setting the maximum equal to the minimum should still be ignored. Finally, removing, replacing and moving a series should rebuild both the chart and the legend and mark the layout dirty.